A new role's welcome mail ("欢迎入伍") should greet the player by the name they chose in the naming guide, reading "<name>，欢迎来到坦克世界！附件是给新兵的见面礼。". This is job 31 in issue 22, item 6. A freshly named player should see their own name in the first mail they open, not a generic or missing greeting.

The welcome mail's body is probably built before the player picks a name, or from a fixed template that never receives the chosen name. That would explain why it cannot say "钢铁车长". I still need to check where the mail is created in the other files. It may be sent when the account is created, before the name is known. If so, the body has to be rendered from the account's current name when the mail is read, or the mail has to be sent only after naming finishes. Rendering at read time also covers a later rename, but it is a bigger change. I'd rather fill in the name when the mail is built, as long as that happens after naming. I should also check that the naming flow stores the name on the account before the guide moves on.

The test covers the whole flow. It names the role "钢铁车长", clicks through TransTipsWindow, and waits until GuideCompleteStatus reaches Guide_BattleTeaching. Then it opens the mail list, finds the row whose LabelMailTitle is "欢迎入伍", opens that mail, and asserts that LabelContent matches the exact greeting text. It sits next to the other MailFriendTests jobs.